The identity-provider cmdlets, starting with Invoke-VcfDeleteIdentitySource, refer to the access-token connection interface as if it sat in the global namespace, and they import their models from the SDDC Manager model namespace. Both no longer line up with where these types are meant to live in the SDK. The cmdlets should bind to the connection interface in its SDK namespace and to the shared model namespace, so the module builds and the cmdlets' declared types stay correct. Behaviour must not change. That covers the single retry after a 401, the deferred delete and the per-attempt proxy.

Today InvokeVcfDeleteIdentitySource derives from OpenApiInvokeCmdlet<IdentityProvidersApi, global::IAccessTokenConnection>. It overrides ProcessSingleServer, which retries once after a token refresh on a 401. ExecuteOperation builds a proxy, and the delete runs only when the loop enumerates the iterator. CreateApiProxy builds a fresh IdentityProvidersApi from server.GetClient() and server.GetConfiguration() on each attempt so the refreshed token is used. Every one of those signatures names the connection type with a bare global:: prefix, which pins it to the global namespace. If the interface is declared inside the SDK's SddcManager namespace, that reference no longer resolves. The file also imports LorvaRio.Vcf.SddcManager.Model, and the model types for this API group probably now come from LorvaRio.Vcf.CloudBuilder.Model instead.

I could drop global:: and rely on lookup through the enclosing namespace, EvteTo.Sdk.Vcf.SddcManager.Api.IdentityProvidersApi, which probably reaches the interface. I'd rather write the full global::EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection. It matches the fully qualified style used throughout these cmdlets, and it cannot silently bind to some other IAccessTokenConnection that is in scope. The API type keeps its name, LorvaRio.Vcf.SddcManager.Api.IdentityProvidersApi. Only the model import and the connection type move.

The qualification has to be identical in the base-class generic argument and in the ProcessSingleServer, ExecuteOperation and CreateApiProxy signatures. Otherwise the overrides no longer match the base and the build fails. This cmdlet declares OutputType(object), so changing the model import affects it only if some model type is still referenced in its body. That needs a look before I rely on the new using. The sibling cmdlets in the same group need the same edit: the external identity provider delete, get-by-id and sync client token generation. For the last two, the declared OutputType also moves to CloudBuilder.Model.IdentityProvider and SyncClientTokenInfo, which changes the metadata PowerShell reports.

A test should confirm that the module compiles and that each cmdlet's base type closes over the namespaced connection interface. It should check that a 401 still triggers exactly one refresh and retry, with a second 401 propagating to the caller. It should also check that a new proxy is created for each attempt. For the siblings, Get-Command should report the CloudBuilder model types as output types.